Other screens cannot open several dialogs through the dialog manager. Card details can be opened from a card entry or a character model, but not with control over animation or transition, and they cannot be closed by a call. Gadget details and the follow/unfollow confirmation for another player cannot be opened at all. Screens such as the inventory and the friend list need these so players can inspect gadgets and cards and manage who they follow.

Right now DialogManager holds references to the card detail, login bonus, shop and other dialogs, and offers static helpers for them. For cards there is only the plain OpenDialog_CardDetails(characterModel), which calls the controller's one-argument Open. The reworked card detail controller now has an Open(model, playAnim, skipTransition) that loads the portrait asynchronously and returns a Coroutine. Callers like the inventory's long-press, and tests driving it, need to reach that overload, and they need to close the dialog again. I am adding an overload that forwards playAnim and skipTransition, plus CloseDialog_CardDetails, which calls the controller's Close.

For gadgets and friends I am adding serialized fields, GadgetDetailController and FriendController, following the existing field pattern, with static helpers alongside the card ones. The gadget helper takes either a UIGadgetEntry or a GadgetDataModel with the same flags. The friend helper passes the model, the prompt text, the success and cancel callbacks, the Follow/Unfollow request type, and an optional onFailed that defaults to null. The controller null-checks each callback, so that default is fine. Both new fields still have to be wired to their instances in the scene's DialogManager object, or the helpers will hit a null reference. A test should open and close card details through the manager. It should also confirm a follow, checking that the follow request goes out, onSuccess runs and the friend list is replaced, and that a failed request invokes onFailed.